In the per-edge loop that builds a tile's halves, a local flag shares its name with a field that holds the empty tiles. Telling the two apart depends on a `this.` prefix, which makes the code easy to misread. Both should read distinctly, with no change in behaviour.

Inside the loop over a tile's edges, the code declares a local bool `empty` and then tests `this.empty != null && this.empty.Contains(o)` to set it. Here `this.empty` is probably a collection of tiles, since it is null-checked and asked `Contains`. Later, in the branch with no neighbour, the bool is read as `if (empty) nominal *= EmptyGrow;`. The two meanings of `empty` sit on one line and differ only by the `this.` qualifier. A reader, or a later edit that drops the qualifier, can easily confuse the tile set with the flag. I am renaming names that shadow or blur across the project anyway, for example `near` to `nearBuffer` and `live` to `landed`. This one belongs with them.

I rename the local to `emptyNeighbour` and leave the field alone. That keeps the change inside this method, while the field is probably used elsewhere. Once the local is gone, the field can be written plainly as `empty`. Every read of the local in this scope has to follow, including the `EmptyGrow` check. If one is missed, it would refer to the collection where a bool is expected, so the compiler should catch it. A test should confirm that a border half next to an empty neighbour is still widened by `EmptyGrow`, and that one without such a neighbour keeps its nominal size.